In the PLCHIP device settings dialogs, the OK button closes the dialog as OK unless each failed validation check remembers to cancel the close. Any check that forgets lets the form close as OK with nothing saved, which the caller wrongly treats as success. The dialogs should close as OK only after every check passes and the settings are stored. A failed check should keep the dialog open.

Right now the designer gives buttonOK a DialogResult of OK. Any click therefore closes the form as OK by default. The click handler opts out on failure: the ST receive buffer size check shows "Invalid ST Receive Buffer Size", sets DialogResult to None and returns. This inverts the safe default. Every early return has to remember the None reset, and any path that misses it, or that throws partway through saving, closes the dialog as OK with partial or no settings. I want OK to be opt-in. I'll drop the DialogResult assignment from buttonOK in the designer and set DialogResult to OK as the last statement of the handler, after the settings save that uses plchipDevice.Name and checkBoxEnableFlowControl.Checked.

The existing None assignments become redundant but harmless, so I'll keep them and only delete the comment that explains the old mechanism. The sibling dialogs need the same treatment. One of them, the interface-picker handler, needs an explicit return after the invalid-device message, and another designer probably needs buttonOK's Click event wired to its handler, because without the button's DialogResult nothing else closes that dialog. A test should check that an invalid buffer size leaves the dialog open with DialogResult None, and that valid input closes it as OK only after the settings are written.